Packing from the main window goes wrong when the chosen output folder's own name ends in ".sbd": the mbox and its stale ".msf" index are handled at a path with that ending stripped, not inside the chosen folder. A failed run must also leave the window usable. I want a test for both.

Today btnGo_Click_1 derives the pack paths from outputMboxDir.Replace(".sbd", ""). That strips every ".sbd" in the full path, so an output folder like "Inbox.sbd" loses its ending too. The stale-.msf check and both path arguments to mboxPack then point next to the chosen folder, not into it. Building the path from txtOutputFolder.Text plus outputMbox with only the new name's ending removed keeps the chosen folder intact. I still need to confirm that outputMbox carries its own separator, since the two are joined directly. I also dispose the pack dialog after ShowDialog.

The test should cover two runs. In the first, one .eml file is packed into an output folder named "Inbox.sbd" that holds a stale mboxPack.msf. The test asserts that mboxPack inside that folder contains the body and that the .msf is gone. In the second, a plain file named mboxPack-1.sbd blocks the next name, so the run aborts. After that, btnGo and MenuItem1 must be enabled, and the status must not still read "Working ....". The abort path in the handler probably needs a look. Modal dialogs need a helper that clicks Proceed and closes message boxes, and tests must run one at a time.